When the shop export's web API call returns an HTTP error status such as 404 or 500, the request is still reported as successful. The outcome should be marked as failed, and the status code and the server's response body should be recorded so the user can see why the export failed.

Right now the export sends its request with http.SynchronousRequest and counts as failures only two cases: a null response, or a response whose LastMethodSuccess is false. LastMethodSuccess only says whether the transport worked. A server that answers with 400 or 500 still completes the method, so the code goes on as though the export succeeded. I'll add res.StatusCode >= 400 to the failure test, so any 4xx or 5xx status makes the result fail. A 3xx status stays a success, as it is today.

The message also has to change. In the non-null branch, HTTP_Message is always filled from LastErrorText. That text is probably empty or not helpful when the transport worked and the server sent back an error. So when LastMethodSuccess is true I'll use res.BodyStr, where the API's error message probably is, and keep LastErrorText for real transport failures. HTTT_Code already takes StatusCode, so that line needs no change. Tests should check three cases: a 4xx or 5xx reply gives HTTP_Success false with the body as the message, a 2xx reply still succeeds, and a transport failure still reports LastErrorText.